The report for attribute agreement analysis against a known standard only shows a written conclusion. It has no tables for within-appraiser agreement, each appraiser against the standard (including how they disagreed), agreement between appraisers, or all appraisers against the standard. Users need to see these counts, match rates and 95% confidence intervals per appraiser to judge the measurement system. The report should build the full agreement result from either kind of known-standard output. When the measurement values for all appraisers are stacked one after another, each value also needs its appraiser's name attached.

Right now the helper class around `getConclusionString` can turn either `AttributeRNRKnownOutputContents` or `AttributeRNRKnownSignalOutputContents` into a conclusion sentence, and that sentence is all the report shows. The engine already returns the agreement breakdowns: `WithinAppraisers`, `EachAppraiserVsStandard`, `BetweenAppraisers` and `AllAppraisersVsStandard`, each with a `ResponseAgreement`. None of that reaches the HTML. The gap is in how the report is put together, not in the analysis.

I'll add one builder that takes a title, the number of appraisers, and whichever of the two known-result objects is present. The two types expose the same member names, so I'll bind to `results` dynamically and not duplicate the whole method per type. Introducing a shared interface would be cleaner, but it means touching the engine wrapper models. For now the dynamic access, with explicit `(String)` casts on each field except the interval bounds, keeps the change local. The page starts from `GetHtmlForResultTable()`. The `@{title}` placeholder falls back to "계수형 측정시스템 분석 - 일치성 분석" when no title is given. Each table then goes into the next `<div id="next"></div>` slot.

Filling those slots needs care. Elsewhere in this library the pattern is `Regex.Replace` on that marker, which replaces every occurrence at once. That is fine for a single table but wrong when one template has several slots to fill in order. So I'll write a small `replaceNext` that replaces only the first occurrence and returns the string unchanged if none is left. A template with fewer slots then just drops the extra tables without throwing.

There are two per-appraiser agreement sections: within-appraiser, and each appraiser against the standard. Each has a name column plus inspected, matched, percent and the (CILB, CIUB) interval. A disagreement table follows, with false positives, false negatives and mixed results from `EachAppraiserVsStandard`. The between-appraisers and all-vs-standard sections are totals, so they use the header without the "측정자" column and an un-th'd table. The loops stop at the smaller of `appraiserNumber` and the engine's list `Count`, so a mismatch between the two can't index out of range. The conclusion table is appended only when `getConclusionString` returns non-null.

Separately, `getAppraisersString` maps `count` stacked values onto the operator list with `operators[i * operators.Count / count]`. Integer division assigns consecutive equal blocks to each operator, in order. This assumes `count` is a multiple of the operator count. Otherwise block boundaries shift, though the index stays below `operators.Count` while `i < count`. An empty operator list with a positive `count` would throw, so callers probably need to guard against that. The list is passed by `ref` and appended to, not cleared, which matches how the sheet readers fill lists.

Tests should pin the appraiser mapping: with two operators and six values, the first three get the first name and the last three the second. For the table builder, they should check the default title, that each section title appears once and in order, that the confidence interval renders as "(lb, ub)", and that appraisers beyond `appraiserNumber` are omitted. Both output types should produce the same table. The window code that calls this still needs wiring to pass the appraiser count and whichever result object the engine returned.